The purchase code still compares LaunchController.Instance.AppStatus against Enums.AppStatus.Ingame. The app-state enum it relies on has been reworked, so this file no longer lines up with the rest of the project. It has to build again. Purchase analytics must keep behaving as before: attempt, failure, cancellation, consumption and sale events should be logged only while the app is in its running, in-game state, and never during launch or other phases. A purchase that is restored must still send no sale event.

In five places this controller gates its analytics on LaunchController.Instance.AppStatus being Enums.AppStatus.Ingame. Those places are the failure handler, the cancel handler, the item-consumed warning path, the success path and the purchase attempt. The failure branch also calls UpdatePurchase("failure", productId). On the success path the check is combined with !isRestore and a non-empty receiptData before SendSaleEventToAnalytics is called. The state type for AppStatus is being reworked across the project, with several other enum references being brought in line at the same time. Going by the rest of the update, the in-game state is probably now expressed as Enums.AppState.Live. That means the old Enums.AppStatus.Ingame reference has to go.

I'm going to swap each comparison to Enums.AppState.Live and leave everything else as it is. The AppStatus property keeps its name, so only the compared value changes. I'm not adding a local helper such as an IsLive property here. That would be tidier, but it is a wider refactor than this needs. The five checks have to stay identical, so a search-and-replace keeps them in step. On the success path the rest of the condition stays exactly as it is: a restore, or an empty or null receipt, still suppresses the sale event.

I still need to confirm two things: that AppState.Live means the same as Ingame did, and that no other state should also allow logging. If the new enum splits the old in-game state in two, these gates would go quiet in one of the halves. The other callers of AppStatus across the project need the same update. A test should check two cases. With AppStatus set to Live, each handler logs its event. Outside Live, nothing is logged, and a restored purchase never triggers SendSaleEventToAnalytics.